When the app menu is configured a second time, for example after switching or reselecting a game, the games list in the menu does not update. It keeps showing the old, now cleared list instead of the freshly built one. The menu should display the current games every time it is configured.

Right now the GamesBag setter only assigns the backing field and never raises a change notification. On top of that, the configure path clears _GamesBag and then writes a new ObservableRangeCollection straight into the field. Anything bound to GamesBag still holds the first collection, which was just emptied. The later Add calls go to the new collection through the getter, and nobody bound to the property learns that it exists. So the first configure works and every later one shows an empty list.

The fix is for the GamesBag setter to call OnPropertyChanged, and for the configure path to assign through the property instead of the field. I could just clear and reuse the existing collection, but the code deliberately builds a fresh one. Raising the notification is the smaller, honest fix. A test should configure twice, track the collection announced through PropertyChanged, and check that it holds exactly the one expected game. MenuBag probably has the same silent setter and still needs a look.